Every time the active drawing tool changes, each tool button gets a freshly created font, and the font it had before is never released. Switching tools many times keeps piling up undisposed GDI font handles. The old font should be released when it is replaced.

The loop that refreshes the tool buttons runs for each button. It sets Checked, the colors, the text and the tooltip. It also assigns a new "맑은 고딕" Font, 11pt bold for the active tool and 10pt regular for the others. Setting a control's Font does not dispose the old one. So every tool switch leaves one orphaned Font per button, and each holds a GDI handle until finalization. In a long session that adds up.

The simplest fix is to keep a reference to button.Font, assign the new font, and then dispose the kept one. I dispose it only after the assignment so the button never points at a disposed font. This only works if each button owns its own font and no other control or cached field shares it. The comment I'm writing claims MakeToolButton gives each button its own font, and I still need to check that. If the initial font were inherited from the parent or shared, disposing it would break other controls. A test should switch tools repeatedly and confirm that every button's font stays valid and renders, and that disposed fonts are never the ones in use.